A newly constructed PathfinderCore is not ready to use: nothing runs its initialisation, so a core can be left without its listener list or an interpreter unless the caller knows to set it up by hand. Also, adding a listener by endpoint without client settings ignores the settings the core was given. Both should just work.

Today the setup lives in Init(interpreter, clientSettings). It is probably what creates the listener collection and a default interpreter, and it stores clientSettings in m_Default_ClientSettings when they are given. No constructor calls it, so a plain New PathfinderCore depends on the caller remembering Init. I'll add a constructor with optional interpreter and clientSettings that calls MyBase.New and then Init. That way every construction path goes through the same setup, and Init's logic stays in one place instead of being copied. I still need to check whether existing callers also call Init themselves after constructing, which would run it twice.

The endpoint overload of AddListener currently passes the caller's clientSettings straight to SapTcpListener, even when they are Nothing. It should fall back with If(clientSettings, m_Default_ClientSettings). One edge case: when no defaults were supplied to Init, the fallback is still Nothing, and the listener then has to cope with Nothing as it does today. A test should build a core with settings, add an endpoint listener without settings, and assert that the listener carries the core's defaults. It should also check that a core built with no arguments has an interpreter and accepts listeners.